CollapsiblePanel.Parse names its local instance "marquee", apparently left over from copying parsing code. It reads as if a marquee element is being built, which misleads anyone reading or maintaining the panel parser. The local name should say what the object is. Behaviour must stay the same.

In the static CollapsiblePanel.Parse, I read the "id" attribute with an empty-string default and construct a CollapsiblePanel. I parse it from the XML element and register it with parentDocument.AddToDocument when the id is non-empty, then return it. The logic is fine. The only problem is that the local is called "marquee", which suggests a different element type and is misleading. I'll rename it to collapsiblePanel everywhere it appears: construction, the Parse call, the AddToDocument call and the return.

This is purely cosmetic. The empty-id condition, the registration and the returned object stay exactly as they are, so callers see no difference. I'm doing similar small tidy-ups elsewhere, such as folding a null-then-assign into one declaration and dropping casts of parentDocument to Document that probably aren't needed. No new test is needed. Existing parsing tests should still pass, and a panel with an id should still be registered in the document.